When a plug-in asks to preview a file by its DMS link, the file preview shows nothing useful, because it only handles previews that already carry a DMS item. The item the link names should be looked up and shown, still carrying the plug-in's file name, commands, selection and highlighting. When nothing can be shown, the user should get a "no preview available" message instead of an empty pane.

Today ShowPreview switches to the control's thread, casts the incoming info to BaseItemPreviewInfo and passes it to m_model.SelectionChanged. A plug-in's preview info is not a BaseItemPreviewInfo, so the cast yields null and nothing is shown. On top of that, CreateFilePreview currently builds a UriPreviewItem, so file links never reach this path at all. I'll point CreateFilePreview at FilePreviewItem. The link resolution the folder preview already does inline (LinkHelper, then DMSLinkHandler, item id, then Connection.GetItemAsync) moves into a shared Controller.GetItemAsync so both previews use it. That also lets me resolve the item before changing threads. When the cast fails and info.Uri is set, I fetch the item and wrap it as new BaseItemPreviewInfo(item, info) so the plug-in's data rides along. Exceptions are logged, not thrown, matching the folder path.

Edge cases: the link is not a DMS link, has no id, or the lookup throws. Any of these leaves itemInfo null. For a non-null info I then set ItemInfoText to the "no preview available" text. A null info just clears the preview. Separately, PreviewControlModel's state save/restore and InitPlugins become static, and the controller calls SaveState and RestoreState. That part probably needs a check that no instance state was relied on there. Tests should show that a DMS link resolves to the item and ShowPreview returns true, and that a non-DMS or failing link returns false and shows the message.